The held-orders window at the till lets a cashier delete a held order, through a "删除" button and the Delete key, after a confirmation prompt. This extra path is not wanted. The window should only list held orders and let one be recalled. The list handed back should then lack only the recalled order.

Right now Form_Pos_Qd adds a second button, "删除", that calls del(). Its KeyDown handler also calls del() when the key is Keys.Delete, and then passes the event on to keys(e). del() takes the Selected() row. If the index is non-negative and zTool.msg confirms "确定删除此挂单？", it removes that row from Data and rebinds. So Data can come back to the till short of orders that were never recalled. The class summary even documents "Delete deletes." I'm dropping the feature whole, not just hiding the button. That means no button, no Delete-key branch and no del(). Once del() is gone, nothing here uses ixvotra.tool, so that using goes too.

The recall path stays as it is: order = Data[i]; Data.RemoveAt(i). The summary needs rewording to say Data comes back without the single recalled order, or unchanged if none was recalled. I should check whether the till reads Data back expecting deletions. Tests should confirm that pressing Delete leaves Data unchanged, that no "删除" button exists, and that recalling still removes exactly one entry and sets Order.